The missile and powerup code hard-codes its gameplay tuning: launch speed, acceleration, maximum speed and fuel duration are bare numbers scattered through the logic. Balancing them means searching for magic values, and some of these numbers are repeated between files. The homing routine also has an unclear numbered name. These values should live in one shared place so they can be tuned together. Names should also read clearly. Behaviour must stay the same.

Right now the missile multiplies its launch velocity by 60.0f. Its homing routine, oddly named ChaseTarget5, builds an acceleration vector from Rotation and scales it by 250.0f. Velocity is capped at 250, with the check written as the integer 250 and the scaling as 250.0f. In Update, the engines cut out once fuelTime reaches 6. Nothing says what any of these numbers mean. The rest of the project is already being moved to named fields on Constants for target movement, weapon speeds, fire intervals, damage and explosion pool sizes, so the missile should follow the same pattern.

I'll replace each literal with a named constant on Constants: a launch speed, an acceleration, a max speed and a fuel time. The cap comparison and the rescale should both use the single max-speed value, so they can't drift apart. The fuel check must keep >= exactly. The constants' types need to match how each value is used now: floats where they feed vector math, so the Vector2 multiplications still compile without new casts. I'll rename ChaseTarget5 to ChaseTarget and update its one call site in Update. The rename should also be checked against any other callers.

In the powerup draw code, alpha uses an explicit (float) cast on Math.Min. That cast is probably redundant if DieTime and DeathTime are floats, but I need to check their types before dropping it, so the result doesn't change. A test should pin down that the launch speed, the capped speed, the acceleration magnitude and the fuel cutoff time are identical before and after this cleanup.